The oil box's explosion logic sets damage with the bare literal 2147483647. It should say plainly that the hit is meant to be lethal, so readers don't have to recognise the number. This matches the wider cleanup that swaps magic numbers for named values in the enemy damage code.

In OilBox, two places build an AttackParam with damage set to 2147483647. The first hits the parent Enemy when it isn't dead. The second runs inside the loop over LevelManager.instance.LevelEnemys and hits live enemies within damageRadius of MyTF. Both also clear isHeadShoot and zero hitPoint. The literal is exactly the largest int, and the intent is "kill outright", but nothing in the code says so. The same kind of cleanup is going into the enemy classes, where gunI checks now use GunType members instead of raw integers. I'll use int.MaxValue. It is the same value, so behaviour is unchanged, and it reads as "maximum possible damage" with no new constant to define.

One edge case still needs a look. If ReceiveAttack adds this damage to something or scales it, overflow behaviour stays exactly as it is today. No other lines in OilBox change. A test should confirm that an enemy inside the radius still dies from the explosion, and that isHeadShoot and hitPoint are still reset.